Tests in this suite leak state into one another. A game-main player-data handler stays subscribed after a test finishes, so a later test's player is refreshed twice. Each test should start from a clean player state and get exactly one refresh. Without that, player-dependent assertions become unreliable.

The per-test reset code already clears the player data through reflection. It nulls PlayerData's `_playerinfo` and `_buildHospitalMax`, sets `PlayerModel.IsPlayerDataReady` to false, and clears the BattleData singleton. It never touches the static `NetHelper.InitPlayerDataAction` delegate. Game startup probably subscribes `PlayerNetManager.InitByPlayerInfo` to it. Since the delegate is static, that subscription outlives the test. When the next test starts the game again, a second copy is added, and the incoming player info gets applied twice.

I could null the whole delegate with reflection, as the other fields are cleared. That would also drop any other legitimate subscribers, so I only unsubscribe that one handler with `-=`. This is harmless if it was never added. It also assumes the handler is added once per start, which I should confirm.

The new backpack and weapon-change tests rely on exact player values, such as weapon hero assignments and weapon luck. Those tests should pin this down when they run after other tests.